The text blob screen's code still points at the old menu resource and the old names for the smaller and larger font actions. The menu resources have been renamed, so this code must follow the new names. Otherwise the screen's options menu will not inflate and the font buttons will not be handled.

In OnCreateOptionsMenu this activity inflates Resource.Menu.text_blob_menu. OnOptionsItemSelected switches on Resource.Id.action_decrease_text_size and action_increase_text_size. The project's resources are moving to one naming scheme: menus are named menu_<screen> and actions are named action_<thing>. The other activities are being moved to the same scheme, so with the old references this file probably no longer builds. I will rename the references, not add aliases in the XML. Keeping two sets of names would defeat the cleanup.

The behaviour stays as it is. Decrease only applies while fSize is above 1, so it cannot go to 0, but the click still counts as handled. Increase has no upper bound. Each change sets m_txtTextBlob.TextSize and saves through putTextBlobSize. I still need to confirm that the renamed menu XML really declares action_font_smaller and action_font_larger. A quick manual check should show that both buttons still resize the text and that the size survives a restart.